Saving an employee on the Manage Employees page whose status is not "Resigned" currently stores DateTime.MinValue as the date of resignation. That sentinel is a bad placeholder: it can fail to store or display oddly, and it sits before any real date. Non-resigned employees should instead carry a far-future resignation date, so they read as still active wherever the resignation date is compared or shown.

When the page builds the employee record, DOR takes the parsed dor value only when Field(e, "Status") equals "Resigned". For every other status it falls back to DateTime.MinValue, year 1. A minimum date is a poor "no resignation" marker. Database date types often can't hold it. It also sorts before every joining date, so any check of the form "employee active while date < DOR" would treat active staff as already gone. I'll use a fixed far-future date, new DateTime(3000, 1, 1), as the marker. Active employees then fall naturally within any date-range comparison. A nullable DOR would be cleaner, but it would mean changing the record's type and whatever consumes it. That is wider than this fix needs.

The resigned branch stays exactly as it is, and so do DOJ, DOC and the device-expiry dates. Other places may still test DOR against DateTime.MinValue to mean "not resigned", and those probably need a look so they recognise the new marker. A test should save one employee with a non-Resigned status and check DOR is 3000-01-01. It should also save one with status "Resigned" and check that the entered date is kept.